Two things go wrong in fire patrol. While the truck's cannon is putting out a fire, the patrol's direction arrow pops up again, because the cannon moves the camera in a way that tells the patrol the camera changed. After the player watches the rewarded video to accept a continue offer, the offer menu stays open even though the game resumes. The arrow should stay hidden during extinguishing and return for the next target. A fully watched video should close the offer.

The water cannon's animation goes through CameraSettingsManager. It sets the camera position to Free before swinging the camera, and when it stops it sets it back to Back. Those calls probably raise CameraPositionChanged. The fire patrol seems to react to that event by showing its arrow again, even while the truck is still inside the target's zone. The spray then has the arrow drawn on top of it. I will have the cannon drive CarCamera directly, using ApplyPosition(Back) on stop, and I will drop the switch to Free. The angles it writes each frame should still take effect, but I still need to check that the car camera does not snap them back to a preset. An alternative is to filter the event inside the patrol. That is worse, because the patrol cannot tell a player's camera change from the cannon's.

For the continue offer, WatchVideoAdCondition fulfils the condition on a full watch but leaves the menu open. After ConditionFullfilled I will close the MenuWindow above it by its name. Refusing the video or closing it early still fails the condition, and the menu does not close in that case.

In the tests, the camera-type checks leave the camera on Cabin, so the test must reset it to Outside. The test should then assert that the arrow stays hidden while the water sprays and after it stops, and that it shows again once the next patrol point is active. For the offer, after the video resumes play there should be no popup menu, and the state should be Playing.